When the server hands back an API address with no scheme, the client prefixes it with "http://". Later requests, including logins with passwords, then go out over plain HTTP. Scheme-less addresses should be contacted over HTTPS, and login should never silently drop to plain HTTP.

After a successful reply, the client sets APIUrl from re.SrvAddress. If the address has no "http" in it, it prepends "http://". So a bare host and port turns every following request into plain HTTP, and that includes the login with its password. The fix is to make the default prefix "https://". I won't add a fallback to HTTP when HTTPS fails, because that would bring back the same cleartext path. Addresses that already contain "http" are left alone by the existing IndexOf check.

The test sets the test server's ApiAddress to "127.0.0.1:" plus its port, with no scheme. The test server probably only speaks plain HTTP, so an HTTPS attempt should fail. The test asserts that the result is not Ok and that the server's count of received Login requests does not change. I pause the cache background thread during this so it can't send requests of its own. Afterwards I reset ApiAddress and check that a normal login still succeeds.